Downloading GSTR-1 data from the portal does not reliably save the result. The downloaded return replaces the locally saved record for the period, but it is handed to the database as an update to an existing row when it is really a new one. The save can then fail, or leave nothing stored, and the selected schedules never persist. The same happens on the other download paths in this control, including the one that saves directly. After a download, the period should hold exactly one record with the portal data and its child schedules, whether or not one existed before.

On the download paths, the control takes `txnResp.RespObj` and, on the first path, first removes the saved record with `DatabaseContext.dbGstr1.Remove(savedRec)`. It then makes the response the `DataSource`, sets upload flags through `SetUploadFlag(lstDownloadSchedules, true)`, and forces the entry state to `EntityState.Modified` before calling `SaveGSTR1Data`. One branch skips `SaveGSTR1Data` and calls `SaveChangesAsync` on the context directly, with the same `Modified` state. The two later blocks around `SaveDataBegin` do the same as the first path.

The cause is the entity state. The response object is freshly built from the portal reply and was never loaded from the database. Marking it `Modified` makes the context issue an UPDATE. On the first path the row it targets has just been scheduled for deletion, so the update probably affects no rows and fails as a concurrency error, or saves nothing. The comment there even says it is attached as Modified "rather than Added", which contradicts the removal just above it. The fix is to mark the object `Added` in all four places, so the save becomes a delete of the old row plus an insert of the new one.

I could instead copy the response's values onto `savedRec` and keep it as a genuine update. I won't, because the children have already been moved onto the response object and the old row is already being removed. Inserting the new row keeps that flow consistent. I also need to correct the comments that describe the Modified behaviour.

Several things still need a look. If the response carries the same primary key as `savedRec`, the tracker may refuse to hold a Deleted entity and an Added one with the same key. Setting the root's state may not cascade to children that are not already tracked. The branches with no preceding removal could hit a uniqueness constraint if a row for the period already exists. A test should download over an existing record and confirm that exactly one record remains, carrying the portal data, the upload flags for the chosen schedules, and the reparented children. It should also check that a first-time download inserts cleanly.